The log-parsing loop that builds Commit objects is hard to read because of its variable names. The enumerator over log lines is called `loglinesProvider`, which sounds like the provider function itself rather than an enumerator. The array of split fields is called `line`, even though it holds the separate fields of one line and not the line. Readers have to stop and work out what each name means. Please rename these so they say what they hold, without changing any behaviour.

The method takes the sequence from `logLinesProvider(logs)`, gets its enumerator, and stores it in a local named `loglinesProvider`. That name differs from the provider delegate only by letter case, so it is easy to confuse the two. Inside the loop, each current string is split on `Symbol.FieldSeparatorChar`, and the resulting array is called `line`. After that the code indexes it by position: 0 is the hash, 1 the merge hash, 3 and 4 the author and author date, 5 the committer, 6 the commit date, 7 the message, and 8 the ref decorations. Writing `line[8]` reads as if it meant a character in a string, when it is really a field of the split array.

I'll rename the enumerator to `logLines` and the array to `fields`, then update every use: the `using` declaration, `MoveNext`, `Current`, the `aheadHashes.Contains` check, the tag regex match, and each property in the Commit initializer. I'm choosing a plain rename over bigger cleanups, such as named constants for the indices or a small record type for one parsed line. Those would also be reasonable, but they widen the change beyond what was asked. The comment "Index 8 holds the ref decorations" already explains the one index that is not obvious.

Both are locals, so nothing outside this method can refer to them, and the compiler will catch any use I miss. Behaviour does not change. The working-tree commit is still yielded first, and the index mapping, the isPushed logic and the tag splitting all stay the same. Existing parsing tests should pass unchanged. No new test is needed beyond checking that those tests still cover the field mapping.